When a player taps to start a match without enough gold, the not-enough-currency popup shows, but its purchase, extra and close buttons are not hooked up to that prompt. The same is true of the Facebook privacy prompt's buttons. Players should be able to buy the missing gold with stars, or dismiss the prompt, and the popup should close after the choice. A match bought with stars should then start.

Today UpdateTextViewComponents walks the params array that TSPopup builds. It only acts on the sub-message entries, and the last one it finds sets the sub-message line. Any BPPopup.ExtraDataNotEnoughCurrency or BPPopup.ExtraDataGDPRFacebook entry in that array is ignored, so notEnoughCurrencyView and gdprFacebookView never get the data their buttons would answer. In the same loop I'll keep the last entry of each of those two types. I'll use the same last-one-wins rule as the sub message, so the behaviour stays consistent. After the loop I'll call UpdateView on both views, passing the data and Back as the way to close. Both views get called even when their data is null, which probably lets each one hide itself and clear state left from an earlier popup. The close button container is shown only for the not-enough-currency prompt, because the handler map lists the Facebook prompt's close button under its own buttonsContainer.

Outside this file, the handler index and place entries for OnPressNotEnoughCurrency and OnPressGDPRFacebook have to be registered so typed clicks can reach these buttons. A test should cover two paths. With 0 gold and 1 star, pressing close dismisses the popup. Pressing purchase raises gold to exactly the ante, deducts the star cost, closes the popup and reaches the in-game GUI.